Three helpers that build and read request XML are wrong. The label print request puts a stray space after the printer port value. One XmlDocument helper reports success but never adds the field it was given. Un-escaping text decodes "&amp;lt;" as "<" instead of "&lt;". Callers and tests expect exact strings, so each of these must give the correct output.

In the label branch, the string builder writes the port followed by " </PRINTER_PORT>". So "LPT1:" goes out with a trailing space, and anything that reads the port gets the wrong value. The fix is to drop the space and touch nothing else in the header. A test should pin the whole header string with a port such as "LPT1:".

The XmlDocument routine near the parameter handling selects /request/parameter and then just sets rtnSuccess = True. The field is never written, yet the caller believes it was. Rather than copy the element-building logic into this routine, I'll have it return the result of the existing CombineAddXML_Add overload that takes pXmlDoc, name, type and value. That keeps one place that builds the field. It is probably worth checking whether the objRequestElement lookup is still needed. The text-decoding function replaces "&amp;" first, so an escaped entity like "&amp;gt;" then turns into ">". Decoding "&amp;" last gives a single decoding pass. The quote-to-apostrophe replacement stays first. Tests should cover "&amp;lt;" and a plain "A&B" round trip.